The column data type enum is referred to by several names for the same thing: Bool, Num, Float, Double, NumericValue, Date and Text. This makes readers, writers and type mappers hard to read and easy to get wrong. Each type should have one consistent name everywhere, including in the OData version 4 type mapping, with no change in behaviour.

This mapper switches on the EDM primitive kind. Boolean returns DataTypes.Bool. The numeric kinds, along with DateTimeOffset and Decimal, return DataTypes.Num. The version 4 Date kind returns DataTypes.Date, and everything else returns Unknown. The OData version 3 mapper and the OData reader use the same short names. The Lordanor and Analysis Services code uses Float, the Excel slicer code uses Double, and the model string conversion uses NumericValue and Text. These are probably aliases for the same few underlying values, so one concept is spelled several ways. I am settling on Boolean, Numeric, DateTime and String, keeping Unknown. In this file I only swap the names and keep every case grouping, so DateTimeOffset still maps to Numeric. The comment about the Date kind refers to the EDM kind, so I think it can stay.

The enum definition and every other user of the old names have to move in the same pass, and I still need to check each one. A test should check that each EDM kind maps to the same category as before: Boolean to Boolean, DateTimeOffset to Numeric, Date to DateTime, and an unlisted kind to Unknown. It should also check that values still round-trip through the reader and the model string conversion.